Free actions still show a cost label. The main box's repeat open displays a cost of "0", and the swim-to-island window probably shows a price even while the tutorial is running. Free actions should show no price at all, and the swim cost should appear only once the tutorial is done. The tests should enforce this.

The main-box test currently opens the box, taps the again button, and asserts that the box dump contains `_cost: "0"`. That assertion locks in the behaviour we no longer want: a zero price rendered as text. I am changing it to assert that `_cost` does not appear anywhere in the box dump. For that to pass, the box view has to hide or deactivate its cost text when the price is zero, and the screen dump must then omit it. I still need to confirm in the view code that both of these hold. I am checking that the field is absent rather than checking for an empty string, because an empty label would still take up layout space.

In the swim-to-island test, the swim window is reached before the button tap, so I am adding an assertion there. The screen should contain `_textCost: "1"` exactly when `tutorialDone` is true. One equality check covers both theory branches: the cost is visible after the tutorial and hidden during it. This check depends on the swim window honouring the tutorial state. The chest panel tests elsewhere follow the same rule: they expect a cost before the purchase and no `_cost` after it.